When a member has no mobile number stored, the member query still returns a "mobile number with country code" value made of the country code alone. That looks like a real number to whatever reads it. An empty mobile should give an empty combined number.

The member query joins tbl_member_master_profile to tbl_country on pk_country_id = 1. It builds MobileNumberwithCountryCode as CONCAT(c.country_code, m.member_mobile). When member_mobile is an empty string, CONCAT still returns the bare country code. Downstream code that checks whether a number exists, or sends it on to the payment gateway, probably treats that as a filled-in phone. I want the combined value to be '' whenever member_mobile is ''. That is simplest to do inside the SQL with IF(m.member_mobile = '', '', CONCAT(...)), and it leaves every consumer of the dataset untouched.

One edge case stays open. If member_mobile is NULL, CONCAT already yields NULL and the comparison in IF is not true. Whether NULL mobiles occur still needs a look. Other columns in the first select keep their meaning. The tests around the payment pages are moving to real credited gateway payments, so a test here should pin down that a member stored with an empty mobile gets an empty MobileNumberwithCountryCode. It should also check that a member with a mobile still gets the country-code prefix.